The project-type and data-value-type enums in the shared enums are being reorganised, and the anchor durability validator still uses the old member names. For anchored-wall projects it needs to keep checking z1, α, free length and embedded length. Other project types, such as head wall plus anchor wall, must still pass untouched. Each check should validate against the matching field range under the new naming. If a project-type value is mapped wrongly, anchor checks can be skipped without any warning, which would let invalid input reach calculations.

Today each check in this validator returns true unless `_scenario.ProjectType` equals `DraleliaProjectType.Anchor`. `CheckZ1` validates against the `AnchorZ1` field range and also requires the value to be at or below the head wall's `ZTopSheetPile`. `CheckAlpha` uses `AnchorAlpha`. On failure, each check adds the "AnchorGlobalError" message with "z1" or "α". The enum members these refer to are being renamed across the codebase. The tie-rod validator, strut, NGL and Boussinesq checks are all moving to the new names too, so this file has to follow or it will probably stop compiling.

The real risk is the gate. If I map `Anchor` to the wrong new value, every check silently returns true. The tie-rod case is going to `HeadWallAndAnchorWall`, so the anchored-wall case must go to `AnchoredWall`. The z1 check moves to the general `Z` field, which strut and NGL checks also appear to use now. I should confirm its bounds are acceptable for anchor heights, because they may differ from the old anchor-specific range. Alpha maps to `BetaAnchor`. Why that name pairs with α is unclear, so I need to check that its range and meaning really match the old alpha field. `AnchorLFree` and `AnchorLEmbedded` keep their names, and I still need to verify they survive in the new enum. The old alias names could stay alongside, but a clean rename keeps one source of truth.

Tests should cover several cases. In an anchored-wall scenario, z1 above the head wall pile top fails and adds the "z1" error, and an in-range z1 passes. Out-of-range alpha fails with "α". Every check returns true for other project types, including head wall plus anchor wall.